The Invoke-GlobalInfraGetTier0DNSForwarderStatistics command, along with many sibling Invoke-* commands in the NSX Policy SDK, never shows up as a PowerShell cmdlet, so users cannot run it. Each of these classes needs to be exposed under its expected Invoke-<Name> command name.

The class InvokeGlobalInfraGetTier0DNSForwarderStatistics derives from OpenApiInvokeCmdlet and declares an OutputType of AggregateDNSForwarderStatistics. What it lacks is the Cmdlet attribute. PowerShell only registers a class as a command when it carries that attribute with a verb and noun, so the class compiles but is never exported. The same gap exists across the Heatmap, Connectivity, GuestIntrospection, L7AccessProfile and Policy API cmdlets.

The fix is to add System.Management.Automation.Cmdlet("Invoke", "GlobalInfraGetTier0DNSForwarderStatistics"), with the noun being the class name minus "Invoke". I write it fully qualified so it resolves whatever the file's usings are, and I place it after OutputType. Registration through a module manifest alone would not help, because without the attribute the class is not a cmdlet at all. A test should import the module and check that Get-Command Invoke-GlobalInfraGetTier0DNSForwarderStatistics resolves to this class. A reflection sweep could also confirm that every OpenApiInvokeCmdlet subclass has the attribute with a noun matching its class name.